The matching dialog, where the user picks an ERP product for a position whose symbol isn't known, has no automated tests. Type-ahead suggestions, arrow keys, Escape, Enter, the OK and Cancel buttons, F2 into the ERP product list and Insert for a new product all go untested. So do the dokParametr search rules. We need tests that drive the dialog the way a user does, including the ERP windows it opens, so regressions get caught.

The test helpers module already gives me Program() for a running Form1, Kontrolka to find a control by name, and Gdy to act on a form once it appears. Nothing yet opens wybor_tw the way Form1 does. The tests need the searched symbol, name and price, the VAT id, the description, remarks and warehouse id filled in. Every test class that touches the dialog would otherwise repeat that setup, so I'm adding a small module next to Pomoc. Wybor builds the dialog, calls Show instead of ShowDialog so the test keeps control, and pumps messages once.

For typing I could send real keystrokes, but that depends on focus and timing. I'd rather call the handlers the form wires up, GTIns.InstynktKeyPress and InstynktKeyDown, directly on tx_GTNazwa. For characters, the key-press handler runs first, then the text is appended, which is the order a real key press produces. Arrow keys, Enter, Escape, F2 and Insert go through Klawisz. The suggestion list is sb_symbol_ins, and Lista exposes it so tests can read what is visible and which item is selected.

F2 and Insert open modal ERP windows that would block the test. WOknie wraps Gdy: when a form with the given title appears, it runs the test's action on it and then clicks a named button, "Zamknij" by default. Tests can then pick a row and press "Wybierz", or capture the field values in "Edycja towaru". Tests should pin down suggestion order, selection after the arrows, and the chosen id, symbol and name after confirming.